"Archive all" in the trend control mishandles the buffered points when a curve that is not archived comes before one that is. With curve 0 unarchived and curve 1 archived, the archived curve's points do not end up correctly in the CSV file. Exporting should work whatever the mix and order of archived and unarchived curves: one header line, then one line per buffered point with the archived curve's values.

In the trend code, the loop that writes the remaining buffered points builds a row buffer `curveValues` sized `(curveCount*2)+1`. Slot 0 is the empty leading field. I believe `curveCount` counts only the archived curves, while the row is filled using each curve's position in `m_TrendClassListTrend.CurveList`. When every curve is archived the two agree. When an unarchived curve sits before an archived one, the archived curve's slots probably fall past the end of the array, and the export breaks. I could remap positions so only archived curves are packed together, but that would also change how columns are indexed elsewhere in the writer, which I'd have to check. The smaller fix is to size the buffer from `CurveList.Count*2+1` so every position has room. Unarchived curves' slots then stay unfilled, and I still need to check how those slots are written.

The test belongs in the existing trend test, after the cycle-time checks. I set curve 0's `Archive` to false and curve 1's to true. I init the archive control with a CSV path in the temp folder and press the toolbar's "Archive all" button through `OnButtonClick`. Then I assert the file has one header line plus `GetYDataCount()` data lines, and that the first data line ends with ";12;0" from the archived curve. Afterwards I delete the CSV and the temporary app directory.